Several view models across the credentials, settings and header-bar controls each declare their own PropertyChanged event and write out the same null-checked handler invocation by hand. Some wrap it in a private OnPropertyChanged method, and some inline it after Initialize. The repetition is noise, and it lets the copies drift apart. These classes should share the project's common view-model notification instead, with no change in what bindings observe.

CredentialsLoginViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged(string) that copies the handler to a local and raises it if it is non-null. ApplicationViewModel has the same private helper. NotificationViewModel, BackupScheduleViewModel and HistoryViewModel have no helper and inline the copy-and-raise with a null property name at the end of Initialize or ReCalculateBackupDateString. A ViewModelBase already exists in IxnoLia.UI.Controls.Explorer.ViewModel. I plan to derive these classes from it, delete the local events and helpers, and replace the inline blocks with OnPropertyChanged(null).

This depends on ViewModelBase exposing an OnPropertyChanged(string) that subclasses can call, and on it accepting null to mean "all properties". I still need to check its signature and accessibility, and whether it does anything beyond raising the event. CredentialsLoginViewModel's existing calls must resolve to the inherited method without a hidden or ambiguous member. The System.ComponentModel usings can go. A test should subscribe to PropertyChanged and assert that a setter raises its property name once. It should also assert that Initialize or ReCalculateBackupDateString raises a single event with a null name.